The setup program no longer compiles against the current shared libraries. The component, platform, work-type and reboot-reason names it uses have been renamed or moved there, and it still imports a namespace that is gone. This blocks the new automated tests, which drive the setup wizard against a temporary distribution folder and a scratch PostgreSQL database.

The component-selection page should build again and behave as before:
- the platform choice (x86 always, plus x64 on a 64-bit OS) and its default selection stay the same;
- the OPC service and web component nodes are shown and checked from the correct component flags.

The component page's init code fills `comboPlatformTypes` with platform entries. On a 64-bit OS it adds "x86" and "x64", each carrying a `PlatformTypeEnum` value. It then selects either the preferred platform or, when the preference is `Any`, the entry matching `Environment.Is64BitProcess`. On a 32-bit OS it adds only "x86" and selects index 0. After that the page sets `Visible` and `Checked` on a row of tree nodes, one per `SetupComponent` flag, taken from `SetupInfo.AvailableComponents` and `SetupInfo.Components`. None of this builds any more. The file imports `ObvaTo.Data.SpServerDef`, which no longer supplies what it needs. The flags `SetupComponent.OpcServer` and `SetupComponent.WebComponent` have been renamed to `OpcService` and `MainWeb`.

The cause is drift between the setup project and the shared definitions it references. I fix this at the use sites instead of adding aliases back into the shared enums. The new names are what the rest of the setup code is moving to as well: `MainWeb` replaces `ObvaTo` in the IIS prerequisite check, `OpcServiceProxy` replaces `OPCServiceProxy`, and `SetupWorkType.Modify` replaces `Repair`. Keeping two names per flag would only hide which meaning is current.

For the combo, the items collection is probably an image-combo collection, and in the version referenced here the two-argument `Add(description, value)` does not seem to resolve. I pass an explicit image index of -1, which means no image. The visible behaviour is the same: a description and a value. `GetItem(...)` still looks entries up by their `PlatformTypeEnum` value, so the default-selection logic is unchanged. Once the `SpServerDef` import is dropped, `PlatformTypeEnum` has to resolve through another using already in the file, probably `ObvaTo.Data` or one of the update namespaces. I still need to confirm that it does and that no other type from `SpServerDef` is used here.

Edge cases are mostly about keeping the mapping one-to-one. `NodeOpcServiceProxyComponent` stays hidden and unchecked. The extension-service node still also depends on the `AllowExtensionService` internal flag. `Checked` is still gated on `Visible`, so a component that is selected but not available stays unchecked. Renaming the web flag to `MainWeb` has to match what the distribution's available-components mask actually sets. Otherwise the web node would silently disappear, so I want to check where `AvailableComponents` is filled.

Several other places need the same renames:
- the prerequisite check, where IIS is now tied to `MainWeb`;
- the worker, which uses the `OpcServiceProxy` obsolete flag, passes the shared-provider argument positionally, and uses `RichTextBoxHelperStyle.Text` instead of `Normal`;
- the start page, which uses `SetupWorkType.Modify` and `RebootReasonEnum.InstallComponent`, and has its unused DevExpress imports trimmed.

Anything else still naming the old identifiers will show up as a compile error, so a full build is the check.

The new wizard test sets up a fake distribution under a temp folder: Program Files/Bin with both platform folders and the service executables, Data, and the Install prerequisites. It points the `Program` paths there and uses its own database. On the component page it should pin down three things. First, on a 64-bit OS the platform combo holds exactly x86 and x64, and the default follows the process bitness when the preference is `Any`. Second, the OPC service and web nodes are visible and checked exactly when `OpcService` and `MainWeb` are in the available and selected masks. Third, the OPC proxy node stays hidden.